Some operation always waits at least 1.2 seconds before it moves on, so that a status or progress display stays visible long enough to read. Today, when the work finishes in under 1.2 seconds, the code waits a further full 1.2 seconds after it. The user can end up waiting close to 2.4 seconds instead of 1.2. The total time from start to the next step should be about 1.2 seconds whenever the work is quick, and there should be no extra wait when the work already took longer than that.

The code records `startTick` from `Environment.TickCount` before the work. Afterwards it compares the unchecked difference `Environment.TickCount - startTick` against 1200. When the difference is 1200 or less, it calls `Thread.Sleep(1200)`. That fixed sleep ignores the time already spent, so the sleep adds to the elapsed time instead of topping it up. The intent of the check is clearly a minimum display time, probably before the shared WPF window (`_sharedWpfWindow`) is dealt with. Sleeping the full amount makes sense only if the goal were a pause after the work, and in that case the condition would be pointless.

I'll compute the elapsed value once into a local, test it the same way (`<= 1200`), and sleep `1200 - elapsed`. Keeping the `unchecked` subtraction keeps the wraparound behaviour of `TickCount` intact. Reading the tick count once also avoids comparing one value and then sleeping against a different one. At exactly 1200 the sleep becomes `Sleep(0)`, which is harmless. Above 1200, nothing sleeps, as before.

There is one edge case. If `elapsed` were somehow negative, for example from a clock anomaly, `1200 - elapsed` would be larger than 1200, but still a valid non-negative argument. With normal `TickCount` behaviour that should not occur. A test should pin down that the total time from `startTick` to past this point is about 1200 ms for fast work, rather than about 2400 ms. It should also check that slow work incurs no added delay.